The generated codecs under JalviVan.SpawnJS.GeneratedCodecs still import JalviVan.JSInterop.JSC and refer to that namespace for the tape, tape reader and schema types. Those types now live in JalviVan.SpawnJS. Until the codecs follow, they point at a namespace the project no longer uses for them. Every generated codec, ResizeObserverSize included, should refer to the SpawnJS types and build against them.

The ResizeObserverSize codec opens with a `using global::JalviVan.JSInterop.JSC;` directive. Its WriteMembers, ReadMemberSchemas and ReadMembers overrides spell out the tape, schema and reader types with the full `global::JalviVan.JSInterop.JSC.` prefix: JSTape, JSSchema (including the array creation) and JSTapeReader. Those types are now in JalviVan.SpawnJS, so every one of these references has to point there.

I'm keeping the fully qualified `global::` form rather than relying on a using directive. The generated code already qualifies everything that way, so I only swap the prefix for `global::JalviVan.SpawnJS.` and drop the old using. Nothing else in the file appears to need it; the body uses the `_w`/`_r` fields and the model type. This is probably a generator template change, so the sibling codecs get the same edit: StorageManagerEstimateUsageDetails, VideoFrameRect, GPUVertexState and the timestamp-writes codecs.

The override signatures must still match their base class. The base should be checked to confirm it uses the SpawnJS types too. The member bodies and the null-handling comments stay as they are.

A test should round-trip a ResizeObserverSize through write and read and confirm BlockSize and the second member come back unchanged. It should also check that the schema array still lists the two member schemas in order.